In the reader's directory tree drawing code, the local variable that holds the left edge of the node name text has an opaque name. A reader can't tell what it means. Give it a name that says it is the text's starting x-position, with no change to how rows render.

The custom node drawing in ReaderDirectoryTree computes a badge width of Px(36). It also computes a horizontal offset, folderX plus Px(24), and stores that offset in a variable called x2. That value is the left edge of the rectangle where node.Text is drawn, and it is also subtracted when the name width is worked out. The name x2 says nothing about that role. It also suggests some pairing with another x-coordinate, and none exists. Renaming it to textX makes both uses read plainly: the text starts here, and its width is the row width less this start and less the badge.

This is a pure rename within one declaration and one call. The arithmetic stays the same, including the Math.Max(0, …) clamp on the name width and the badge rectangle's own Max clamp, so rendering should be identical. I'll confirm there are no other references to x2 further down in the method before touching it. No behavioral test is needed beyond the build succeeding and the tree looking unchanged.